Tutorial step 2_2 tells the player to switch off a radar, but the showcase base built for the tutorial has no radar. The step therefore has nothing to act on. The showcase base needs a radar that the step can find and switch off, so the tutorial can move past that point.

The showcase base is built from three parallel lists that are matched by index: object ids, levels, and tile positions. Positions are offsets from the base's top-left corner (Min.X, Max.Y). The id list ends with several OilTanks and has no Radar anywhere, which is why step 2_2 finds nothing. The fix is to append one Radar entry to each of the three lists at the same index. If any list gets out of step, every later building picks up the wrong level or position, or the lists end up with different lengths. I'm giving the radar level 3. The old test comment says the bundled data stops at 3, so this level should be valid. I'm placing it at Min.X + 20, Max.Y − 15, and I still need to check that this tile does not overlap a neighbouring building's footprint.

The test helper that padded building levels up to 10 is being removed in the same change. The base still contains level 10 entries, so whatever else changes has to make sure those levels remain valid. A test should check that the three lists have equal lengths, that the base contains a Radar at the expected position, and that step 2_2 can switch it off.